Switching the metrology unit does not compile or behave right. ExchangeMetroUnit still toggles between micron and millimetre, but MetroUnitUseNow now selects which probe unit is in use (A or B). The exchange should flip between the two probe units so the rest of the sequence runs for the selected unit.

Right now ExchangeMetroUnit checks Global.MetroUnitUseNow against MetroUnitType.micron and millimeter and writes the opposite one through MetroUnitUseNowValueSet. The new Global class treats the setting as the probe unit in use, starting at MetroProbeUnitA. The other call sites are moving from A/B/Top to MetroProbeUnitA and MetroProbeUnitB. So the length-unit names no longer describe what the toggle means, and they probably no longer exist on the enum. The fix is to keep the same if/else-if shape and swap in the probe unit values. I want the comment updated to match.

Any other value still leaves the setting unchanged. The code after the toggle, including the Vega branch, still runs either way, and the comment says the coordinates are rebuilt and the message is sent regardless. A test should check that A becomes B and B becomes A. A second exchange should bring the setting back to where it started.